The delete link built for the search result pages carries the current search criteria (AllWords2Search, UniqueIdentifier, Reference, Description, CreateDateFrom, CreateDateTo) in its query string, but the values go in as raw text. If a user searches for something containing an ampersand, an equals sign, a hash, a plus or a space, or if a date is written with slashes, colons or spaces, the link breaks: parameters get split or cut, and the search is not restored after a delete. Every criterion value should survive the round trip, so the user returns to the same filtered list.

The controller builds `deleteLink` with a StringBuilder. For each search criterion whose value is set, it appends a separator, using `hasParam` to pick '?' or '&' and then clearing it. It then calls `AppendFormat("Name={0}", value)`, which writes the value's default string form straight into the URL. Parameter names are fixed and harmless. The values are free text typed by the user, or dates formatted by the current culture, and nothing encodes them.

That is the whole cause. A Description of "A&B" ends up as `Description=A&B`. The model binder reads that as Description "A" plus a stray key "B". A '#' cuts off everything after it as a fragment. A '+' comes back as a space. A date like "01/02/2024 13:45:00" carries slashes, colons and a space into the query. When the user lands back on the list after deleting, the criteria are wrong or missing.

The fix is to percent-encode each value before it goes into the string. I want `Uri.EscapeDataString`, not `Uri.EscapeUriString` or a hand-rolled replace, because it is built for one data component and escapes the reserved characters '&', '=', '?', '#' and '+'. `HttpUtility.UrlEncode` would also work. But it writes spaces as '+', and it pulls in a System.Web dependency that I would rather not add just for this. `EscapeDataString` takes a string, and the criteria are wrapper types with `HasValue`, not plain strings. So I first turn each one into text with `Convert.ToString`, which goes through IConvertible, IFormattable or ToString in much the same way `AppendFormat` did. The visible text should therefore probably stay as it is now, only encoded. I keep the existing casts to `MVCManSearchQueryParametersModelBase` and `SupplierEvaluationQuestIndexedSearchQueryParametersModelGenerated` exactly as they are, so each expression changes in one way only.

Edge cases. Every append is guarded by `HasValue`, so a null should not reach the encoder. Even if one did, `Convert.ToString` of a null object gives an empty string rather than null, so `EscapeDataString` would not throw. Dates still use the current culture. Encoding makes them safe to carry, but binding them back still depends on the binder using a matching culture. That is unchanged and worth keeping in mind. Older runtimes limit how long a string `EscapeDataString` will take. Search terms should sit far below that limit, but a very long pasted Description is worth one thought. I leave the `PageNumber` block as it is. It is numeric, and this work is about the criteria values.

This code sits under a `Generated` namespace, so the template or generator that produces these blocks probably needs the same treatment. If it does not get it, the next regeneration will quietly undo this. That still needs a look, along with any sibling controllers made from the same template, which probably build their delete links the same way.

A test should build the model with criteria containing '&', '=', '#', '+', '%', spaces and non-ASCII letters, set the date criteria, and generate the link. It should then parse the query string back and check that each parameter appears once and decodes to the original text. It should also check that the link starts with '?' and joins the rest with '&', as the `hasParam` logic produces today, and that plain alphanumeric values come out unchanged.